The QSO entry test checks the empty-call state only through the view model: CanSave is false and ContactContext reports no callsign. That never proves what the operator actually sees. A broken binding could leave the Save button clickable, or hide the "type a callsign" hint, and the test would still pass. The test should look at the real main window instead: the entry form's Save button must be disabled and the hint must be visible. It should also stop forcing a log refresh after saving, and instead wait for the log list to update by itself.

Today the test starts the main window but throws the returned window away. After ClearCommand it asserts form.CanSave is false. It runs SaveCommand and checks info.HasCallsign is false. After a successful save it calls LogListViewModel.Instance.RefreshAsync() by hand before reading Rows. So the first checks are pure view-model checks, and the last one hides whether the log panel picks up a new QSO without help. I want the test to exercise the window. I keep the returned main and call UpdateLayout. I find the single QsoEntryView among its visual descendants, and inside it the Button whose Command is form.SaveCommand. I assert IsEffectivelyEnabled is false, which covers the binding as well as the flag. For the panels' prompt I look for a TextBlock whose Text equals Loc["info.typeCallsign"] and which IsEffectivelyVisible, so a hidden copy doesn't count. The HasCallsign assertion becomes redundant and goes.

For the log list I replace the explicit refresh with a bounded wait. The edit/delete tests have their own Until helper that takes an async predicate. I'd rather have one shared helper in LogPanelTests that takes a plain Func<bool>. It loops at most 250 times with a 20 ms delay and a Dispatcher.UIThread.RunJobs() on each pass, which makes about five seconds. The edit tests then switch to it, and the clipboard polling in LogPanelTests can wait on the "log.copied" message the same way. Here I wait until Rows.Count == 1, then keep the existing single-row assertion on callsign and country.

One thing to watch: the Save button lookup uses Single, so the entry view must hold exactly one button bound to SaveCommand. The later checks still read form.CanSave after an invalid call, which is fine.